The revive test for a fallen team rigs the fight: on floor 2 it sets every enemy's attack to a huge number and its cooldown to 1. The team then loses without any real play. The test should instead reach game over through honest play on a floor strong enough to beat a new player's team (issue 34). That way it exercises the real loss path.

Right now AFallenTeamRevivesForMagicStones enters floor 2 through BattleRig.ToFirstDrag. It then overwrites each enemy's Atk to 1000000 and currentCd to 1, and drags tower block 9 so the enemies strike. This forces a game over, but it bypasses the normal damage and cooldown flow. So it never shows that a real loss opens the revive dialog. Per issue 34, floor 7's three golems beat the new player's team within a few rounds. I'll start on floor 7 with the same block layout and stop touching enemy stats.

After that, I'll call PlayRound in a loop until BattleRig.Battle.state is BattleState.Gameover. I cap the loop at 5 rounds so a balance change can't make it spin forever. If the team survives, the test still fails cleanly, because the following RunUntil for the SmallDialog and the Assert.Equal on Gameover stay in place. The stone count is still read before the fight, and the revive and confirm steps after the dialog stay the same. PlayRound is probably a helper elsewhere in this class, and I need to check that it really plays a full turn.